The delivery note form has two faults. If the logged-in operator has no linked employee, saving a delivery note fails instead of simply leaving the bill maker empty. Also, when a new product is created by typing an unknown code on one line, it can pick up a product name typed on a different line. That silently creates mislabelled products. Both should behave correctly and be covered by tests.

When the form fills the note before saving, and SoftEnvironment.CurrentUser is set, it copies UserID and then always assigns CurrentUser.EmpID to delRow.BillMakerEmpID. For a user whose EmpID column is null, reading the typed EmpID property probably throws, so the save fails. I'll guard that assignment with IsEmpIDNull and leave BillMakerEmpID null. Writing a placeholder value would be wrong, because nothing would identify a real employee. UserID is still recorded as before. The test clones the current admin's row into a fresh UsersDataTable and nulls EmpID. It swaps that row in as the current user, saves a note, and asserts that BillMakerEmpID is null. It restores the admin in a finally block so other tests are unaffected.

The product issue shows up when a name is entered in colProdID on row 0 and a new code is entered in colProdNO on row 1. The code path that makes a new ProductRow in the table behind prodBindingSource apparently takes its ProdName from text entered elsewhere, not from that line. I still need to trace where the new row's name is taken from and tie it to the row being edited. The test drives both editors through the grid's ShowEditor and CloseEditor, finds the product with the typed code, and asserts that its name is not the one from row 0. Unique name and code values keep it independent of existing data.